The carrier-level property on the research view models is misspelled `ValueCarrrier`, with three r's. It is used across many view models. This makes the code harder to search and invites mistakes. It should be spelled `ValueCarrier` everywhere, with no change in behaviour.

In this file the row-insert path scans TableResult for a row whose HF frequency matches. From that row it copies the Column_Carrier value into `ValueCarrrier`. It then writes `ValueCarrrier` back into the new row alongside F_HF, F_LF, S_N, N and SNR. The logic is fine; only the identifier is misspelled. Other view models read and write the same member, so the property probably lives in a shared base class. Renaming it there breaks every caller until each one is updated.

I'm renaming it outright rather than adding a correctly spelled alias. An alias would keep both names alive and the typo would never leave. The same pass can fix other nearby slips, such as `UpdateSettingsAfretStopAuto`. Overrides and the base declaration must change together. XAML bindings or reflection-based lookups that use the old string probably still need a search. The compiler covers the rest. A test only needs to confirm that the carrier column is still filled from the matched row.